The question-type enum gives each of its ten stored values several extra names (ListeningSentence, VocabularyChoice, ReadAndAnswer, Phonic, ReadType1, AnswerType5 and many more). Different parts of the app use different names for the same question. Reading the code, you cannot tell that two names mean the same type, and the skill groupings are hard to check against one another. Each question type should have exactly one name everywhere. The test-result screen must still count the same questions under listening, reading and speaking as before.

This partial view builds the result counts with three filters over ViewModel.TestQuestions. Listening uses ListeningSentence. Reading uses VocabularyChoice, MultipleChoice, ReadAndAnswer and WordArrangement. Speaking uses VocabularyImage, SentenceImage, Phonic, SpeakingRecord and PhonicSentence. In the enum these are aliases set equal to the real members, so the filters already compare the right numbers. The problem is not wrong output. The screen speaks its own vocabulary, which differs from the tutorial's, QuestionBase's and the repository's, and only the enum ties them together. I want the aliases gone from the enum, so every use has to move to the real names first or the build breaks.

The translation here is mechanical. ListeningSentence becomes PictureChoices. In reading, VocabularyChoice becomes Cloze, MultipleChoice becomes Choices, ReadAndAnswer becomes PictureCloze and WordArrangement becomes Reform. In speaking, VocabularyImage becomes SpeechRecognitionCloze, SentenceImage becomes SpeechRecognitionAnswering, Phonic becomes SpeechRecognitionChoices, SpeakingRecord becomes SpeechRecognitionInteractiveAnswer and PhonicSentence becomes SpeechRecognitionReadingSentence. Since each alias equals its target, the counts written to txtListenQuestion, txtReadQuestion and txtSpeakingQuestion stay the same. Keeping the aliases and marking them obsolete would also compile, but that leaves the forty-eight names in place and lets new code pick any of them again. Removing them is the point. The ten real members keep their order, so no stored number moves, which matters for saved data.

Other code also needs to move. The repository computes PerfectScore with AnswerType5, ReadType1 and the rest, and it has to use the same three groupings as this view so that scores and totals line up. TestViewModel, QuestionBase and the tutorial exam probably use their own aliases too and need a look. The TestRecordTypes extra names are dropped as well. The enum test should pin each stored number to its single real name. A further check should confirm that the skill groups here match the repository's PerfectScore groups.